The offline POS order code still calls the back end through the old `md` helper and catches `SaperaRefusedException`. That no longer matches the session-based calling convention and the renamed refusal exception used elsewhere. Quote item creation and automatic discount calculation should go through the order editor's session and keep treating a refused call as "no discount" rather than as an error.

In this file, `NewQuoteItemAsync` fetches `ProductInfo` through `md.CallAsync`, resolving `IProductApiServiceAsyncClient` from the container. The discount path calls `md.CallAsync` in the same way to gather group memberships and the debtor category, and it wraps that in a catch for `SaperaRefusedException`. The comment there says a refused call is not an error and that the new lines are saved without automatic discounts. The other `OrderEditing` partials are moving to `_session.CallAsync` and to catching `MisaviaRefusedException`. If this file is left alone, it probably stops compiling or catches an exception type that is no longer thrown, so refused discount calls would escape as failures.

I am making a mechanical swap here and not changing any logic. The lambda bodies, the "ApplyDiscountsAsync" label and the swallow-on-refusal behaviour stay exactly as they are. I still need to check that `_session.CallAsync` accepts the same lambda and label arguments as `md.CallAsync`. I also need to confirm that `MisaviaRefusedException` is the type the session actually raises on refusal. Any remaining uses of `md` or `SaperaRefusedException` in this file or other files should be searched out, because comments elsewhere still mention Sapera. A test should pin down that a refused discount call still results in the lines being saved without discounts, rather than throwing.